After a downloaded quest is deleted, the Load Game screen still lists the saved games that belong to it. Choosing one of those entries leads nowhere useful, because the quest it needs is gone. The list should only offer saves whose quest still exists, while the remaining saves keep loading normally into the quest hub with their heroes intact. Separately, the online error-message tests still expect a login reply of just "|" to be reported as a data error, and that expectation no longer matches how the login reply is parsed.

In the load-game scene, each SaveSlotInfo looks up its matching QuestSystemQuest by QuestFileName, but the result is never used. Every slot is added to the list regardless, and the existing comment says as much. That is the cause: deleting a download removes the quest but not its saves, so the orphaned slots still appear. The smallest fix is to add a slot only when the lookup finds a quest. I could instead delete the saves when the quest is deleted, but filtering at list time also covers saves that already exist on disk for missing quests. It probably also leaves a save usable again if the quest comes back.

The test should download a quest, start a new game, and save a slot tied to "TheLostTreasure" with a dwarf hero. It then deletes the single entry in PCContext.Quests, restarts, and opens the main menu's Load Game. It should pin down that exactly one QuestSavedGameListItem remains. Pressing its play button should land in "QuestHubScene", with XQContext.Slot.QuestStatus holding a single dwarf hero. That shows the filtering drops only the orphaned save and leaves the list and loading otherwise intact. The test needs the Common namespace for XQContext and a static import of XQConsts for HeroesTypes.

The login parser is losing its branch that flags a reply with no login line, such as "|", as onlineDataError. So the InlineData case for "|" in the error-message theory has to go. The "12#AB" case still covers onlineDataError for login.